In the scripted first battle, each hero's skill currently fires the moment the hero starts moving toward its target. The attack and its effects play while the hero is still travelling or before it arrives. Each hero should reach its monster first, and only then should its skill and effects start, so the opening fight reads correctly.

Right now the battle coroutine resets _weightPosition and _positionSpeed and sets _hero1Move, _hero2Move or _hero3Move to true. It then starts HeroAction_Skill on the very same frame. The move flag probably drives an approach that runs elsewhere, likely in Update, which clears the flag when the hero arrives. The coroutine never waits for that, so the skill, the hero and monster FX, and SkillTimeScale all begin while the hero is still mid-approach. My fix is to have the coroutine yield one frame at a time until the relevant flag goes false, and only then start the skill. This has to be done for all three heroes.

I prefer polling the flag over a fixed WaitForSeconds. The travel time depends on _positionSpeed and on distance, and _attackGapTime is already used for a different purpose. One risk needs checking: whatever moves the heroes must actually reset each flag to false on arrival, or the event will hang forever. The timeScale interplay noted in the comments still applies, but now everything starts later. A test should confirm that HeroAction_Skill begins only after the hero reaches its target, and that the sequence still runs through to the end.